The photo list code, like several other UI scripts, casts values to the type they already have. Examples are the item returned by m_photoList.CreateItem(m_prefCell) cast to UIListItem, and GetComponent<MoreMgr>() cast to MoreMgr. This clutters the code and hides where a conversion actually matters. These casts should go, and behaviour must stay exactly the same.

In UIPhotoList, each of the three places that build a cell calls m_photoList.CreateItem(m_prefCell) and applies "as UIListItem" before storing the result in item. One place is inside the per-photo loop, one adds the single non-editable empty cell when realPhotoCount is 0, and one adds the trailing editable empty cell. The sibling call sites in UIProfile and UIBlockedFriendMgr apply the same "as UIListItem" to CreateItem's result, and CreateItem probably already returns UIListItem, so the "as" does nothing. I'll drop the cast at all three sites rather than introducing a helper or a typed wrapper, since nothing needs converting.

The same cleanup belongs elsewhere. UIProfile and UIBlockedFriendMgr have the same cast on CreateItem. In UIBlockedFriendMgr the prefab is declared as Object and cast back to GameObject at the call, so it should be declared GameObject instead. UISettingMgr and UIQnaMgr cast GetComponent<MoreMgr>() to MoreMgr. UIProfileListGradeCell has a (float) cast inside the TruncateRight argument, which may be redundant depending on m_realGrade's type and is worth confirming. If CreateItem's return type were wider than assumed, the compiler would flag it. No test should see a difference: the photo, empty and editable cells should still appear in the same order and with the same settings.